The ToBool function's registered metadata declares its return type as an integer, yet the function converts its argument to a logical value. The declared return type should be Boolean so that type information and help text agree with what ToBool actually returns.

The registration entry for FToBool describes a Convert-category function whose help text says it turns reals, integers and strings into a logical value True or False. The examples also show True and False as results. But the return-type argument passed in that entry is ExpressionValueTypes.Integer. It is probably a copy-paste slip from a neighbouring conversion function such as ToInt. Anything that reads the declared return type from this metadata would treat ToBool(...) as an integer. That could be type checking of expressions, choosing which functions fit in a boolean context, or documentation generation.

The fix is to declare ExpressionValueTypes.Boolean in that entry. I am not changing how the function evaluates, only the type it advertises. I should still check whether any caller has quietly depended on the Integer declaration, for example by comparing ToBool's result with a number. A test should look up the ToBool function info and assert that its return type is Boolean. It could also check that an expression like ToBool(3.79) type-checks as a logical value.